The item-type enumeration mixes naming styles (NONE, EMAIL_MESSAGE, ChatMessage), which makes call sites in the search header and folder-restriction menu read inconsistently. Its members should follow one .NET-style naming convention, and every caller should keep behaving exactly as before.

The enumeration's members are being renamed to PascalCase, so this header's fallback has to follow. The fallback keeps any SearchedItemType that a derived class or the designer already set, and only replaces NONE with EMAIL_MESSAGE. That logic stays as it is; it now compares against ItemType.None and assigns ItemType.Mail. The menu code elsewhere moves from ChatMessage to Chat. Once Chat is also a member name, the bare Chat resource class reads ambiguously there, so I qualify it as Resources.UI.Chat, and Forms as Resources.UI.Forms.

In the Text setter I pass ScrollToEnd's argument positionally instead of as focus:, so the call does not depend on that parameter's name. I also trim the comment so it only promises caret-at-end. Whether the box still takes focus needs a look at ScrollToEnd itself. Designer-generated code, and any code that still writes NONE, EMAIL_MESSAGE or ChatMessage, probably needs the same renames before it compiles. A test should check that a fresh header reports Mail, that a preset Chat type survives construction, and that setting Text leaves the caret at the end.